Saving an inventory transaction marked as a non-inventory service is rejected today, because the save insists on a detail ID being present. The saved total discount is also wrong: it holds the sum of the discount percentages rather than the sum of the discount amounts. Both need fixing so service entries can be saved and stored totals are correct.

The validation near the top requires both DetailID and MasterID1 to be non-zero; otherwise RetValue is set to 0 and the save does not go through. For a non-inventory service there is probably no inventory detail record, so DetailID stays 0 and the save always fails. I want to relax only that part. When chkNonInventoryService is checked, a zero DetailID is accepted, but MasterID1 must still be non-zero. I'm keeping the check inline instead of adding a separate branch so the existing else path that zeroes RetValue still covers every other case. I still need to check what happens further down when DetailID is 0 for a service entry.

Separately, IM.TotalDiscount sums dgvTxtDiscPercentage.Name, which adds up percentages. It should sum dgvTxtDiscAmount.Name, which matches how TotalGross sums the GrossValue column. Tests should cover two things. A checked service with DetailID 0 and a valid master saves, while an unchecked one with DetailID 0 is still rejected. TotalDiscount should equal the sum of the per-row discount amounts.